When one twin has no laser target yet, the boss's laser logic fails. Firing a side whose goal is unset breaks that frame, so the other twin's laser does not fire either. Also, after a laser retracts, part of it stays attached to the gun. Each side should fire only when it has a goal, regardless of the other side, and retracting should leave nothing behind.

Today `shootingLaser` only checks `LaserGoalL` (or `LaserGoalR`) for null when deciding whether to instantiate the laser. The aiming code after that check still runs whenever `ShootLeft` is set. It calls `LaserStartL.transform.LookAt(LaserGoalL.transform)`, which dereferences the missing goal and probably throws. That ends the method, so the right-hand block never runs that frame. I'll move the goal check up to the outer condition for each side: the whole firing block is skipped when there is no goal, and the inner check only asks whether the weapon already exists. This is better than guarding each line inside the block separately, because none of that block makes sense without a goal.

The second problem is in the retract branch. Once `distanceL` (or `distanceR`) drops below 0.1, only the weapon object is destroyed. `LaserStartL` / `LaserStartR` is probably parented under the gun somewhere in the setup I'm not changing, so it outlives the weapon and piles up under `LaserL` / `LaserR`. I'll destroy the start object in the same branch, and add braces so both destroys depend on the distance check. The test should set a goal only on the right and set both shoot flags. After one step, `LaserR` should have exactly one child. Then it clears `ShootRhigt`, runs long enough for the laser to retract, and expects `LaserR` to have no children.